When our SSH server runs its key exchange with a client that lists "ext-info-c" in its KEXINIT, the server never replies with extension info (RFC 8308). Such clients never learn which public key signature algorithms user authentication accepts, and some of them pick an older algorithm or give up on public key authentication. On the first key exchange of a connection, the server should answer these clients with a "server-sig-algs" extension. It should list only the signature algorithms that public key user authentication can actually parse.

Today KeyExchanger reads the client's and server's KEXINIT, works out the guess mismatch, picks the hash provider, and later sends new-keys. The callback that switches the inbound cipher runs when that packet is sent. Nothing in this path looks at the "ext-info-c" entry in the client's kex list. Negotiation never matches it, so it is silently ignored. RFC 8308 section 2.4 says the server may send SSH_MSG_EXT_INFO right after its first new-keys, so new-keys is where this belongs.

I'll set a flag while processing KEXINIT. It holds only when we are in server mode, the channel has no session identifier yet (so this is the first exchange and not a rekey), and the client's KEXINIT names "ext-info-c". KexInitPacket needs a small lookup for that entry. Deciding at KEXINIT time means re-keys don't resend the info. When new-keys goes out and the flag is set, I queue an extension info packet straight after it with a null callback. Because the new-keys callback has already swapped the cipher, the extension packet is sent under the new keys, as the RFC requires.

The value of "server-sig-algs" should not be the raw host key algorithm list. AccessPolicy.GetHostKeyAlgorithms probably has names that user authentication can't handle. So I filter it down to the names where SshPublicKey.ParseAlgorithm returns something other than None. The new packet type and the SSH_MSG_EXT_INFO enum value are needed as well. Tests should check three things. A client sending "ext-info-c" gets exactly one EXT_INFO, right after new-keys and under the new keys. A rekey gets none. A client without the marker, or any client-mode exchange, gets none.